The 2D formula calculator crashes or gives wrong answers on several inputs, and the 3D calculator has the same faults. A truncated keyword such as "1+si", a dangling operator such as "2*x-", and an empty formula throw exceptions instead of being reported as invalid. sin(x)^2 is evaluated as sin(x^2). On machines with a comma decimal separator, such as a German locale, "1.5" is misread. Bad input should make calculate2D return false and not throw, powers of functions should work as written, and decimals with a dot should read the same in every culture.

Today the evaluator trusts its input too much. The number reader calls float.Parse(num) with no culture, so the decimal separator comes from the current culture. Under de-DE the dot is not the decimal mark, so "1.5" is probably misread or rejected. Passing CultureInfo.InvariantCulture fixes this, because the formula syntax always uses a dot. The sin, cos, tan and log branches index s[index + 1] through s[index + 3] with no bounds check, so "1+si" or a formula ending in "co" runs off the end of the string. I prefix each of those conditions with index + 3 < length. A short keyword then falls through to the existing path where an unmatched letter is ignored.

The same problem exists in calculateStack. It pops operands for whatever operator is on top without checking that they exist, so "2*x-" or "sin()" throws from Stack.Pop. I want a single guard at the top of the loop rather than one in each case. The binary operators + - * / ^ and log need two numbers, since log takes a base and a value. The one-argument functions need one. If numstack has fewer than that, the method returns false. The end of the evaluation also calls numstack.Peek() on an empty stack when the formula is empty. Using TryPeek lets the return value carry the failure, and yOut comes out as 0. I should check that TryPeek is available in the .NET profile Unity targets here.

The power bug comes from order. When a function's ')' closes, the '(' is removed but the 's' stays on opstack. The '^' case pushes on top of it without reducing anything, so at the end the power is applied first and sin wraps x^2. I could make '^' reduce everything like the other operators do, but that would make 2^3^2 group from the left. Instead, when the top of opstack is one of s, c, t or l, I pop just that function into a fresh stack and run calculateStack(3, ...) on it. That reuses the existing code that applies the function, including its invalid-log failure, and leaves the rest of the operator stack alone. A false result from that call propagates. The new operand guard also covers it if numstack is short.

Calculator3D shares this code nearly line for line, so it needs the same five fixes. The class summary should now mention an operator short of numbers as a failure case, and the calculateStack comment in the 3D class needs the same update.

Tests should cover several cases. sin(x)^2 at x = 2 should give about 0.8268, and y*sin(x)^2 should give the 3D equivalent. calculate2D should return false, not throw, for "1+si", "2*x-" and the empty string, and so should the 3D versions. Existing results such as 2*3^2 = 18 and log(2,8) = 3 must still hold. A separate test should switch CurrentCulture to de-DE, evaluate "1.5*x", and restore the culture in a finally block.